Several admin operations can destroy or corrupt data when something goes wrong. If the automatic backup fails, Restore and New Database still delete the live database, and Import still runs, so there is nothing to go back to. Editing a login applies the new name and login before the "admin may not change their own role" rule is checked. That leaves a rejected edit half-applied and lets an admin slip past the rule by renaming themselves. A restore check also leaves the chosen backup file open. Each operation should stop cleanly and leave the data as it was.

Today `BackUpDatabase` catches any exception from the copy, shows "Backup Error", and carries on. The callers cannot tell that it failed. Restore calls it with `reconnect` false, then goes straight on to `File.Delete(this.m_database_file)` and copies the chosen backup over it. New Database does the same before its delete-and-recreate step. Import stores the returned path in `m_import_backup_filename` and imports anyway. In each case the safety net the comments promise may not exist. The comment about timestamps admits one easy way to hit this: two backups in the same second give the same `yyyyMMdd_HHmmss` name, and the copy throws.

I'll have `BackUpDatabase` set `save_path` to null in its catch and document that null means failure. A bool plus an out parameter would also work. But Import already consumes the path as the return value, so a null sentinel fits without changing signatures. The reconnect block after the catch still runs as before.

Callers need different recovery because of the `reconnect` argument. Import passes true, so the database is open again after a failed backup, and it only needs to return before touching `m_import_backup_time` or the importer. Restore and New Database pass false because they meant to delete the file. After a failed backup they are left disconnected with the file intact, so they must call `OpenDatabaseAndInitialize(false)` before returning. New Database has already run `ClearAllTabData` and switched to the quickview tab by then. Reopening probably repopulates the views, but that is worth a look.

The login edit is a separate ordering bug. `selected_login.Name` and `LoginName` are overwritten from the dialog first. Only then is `selected_login.LoginName` compared with `m_current_login.LoginName` to block an admin changing their own role. So if an admin edits their own entry and also changes the login name, the comparison sees the new name and the role change goes through. When the rule does trigger and returns, the in-memory login already carries the rejected name. Moving both assignments after the check fixes the comparison and makes rejection leave the object untouched.

In the restore path, `backup_file_db` is opened to check that the current user is an admin in the backup. On the failure branch it returns without disconnecting, so the file stays held. I'll capture the `RowExists` result in a local, disconnect, and then branch. That way the handle is released whether the check passes or not. The separate change that makes the inventory dialog edit a copy of the CAS data is the same theme, cancel leaves things unchanged, but it needs nothing from this file.

Tests should force a backup failure, for example with an unwritable backup path or two backups in one second. They should check that Restore and New Database leave the original database file in place and reopened, and that Import leaves the data unchanged. A normal run should still return the backup path shown to the user. For logins, an admin who edits their own entry with a new login name and a new role should be refused, and the name should be unchanged afterwards. Editing another user's name, login and role should still work. For restore, picking a backup where the user is not an admin should show the error and leave the backup file free to move or delete.